Creating a new retention policy in the retention policy form fails. The insert into IM_Retentions does not get the right list of parameter placeholders, so new policies cannot be saved. Saving a new policy should insert one row with every field and the AppID.

When PolicyID is 0, the save path adds the AppID to Values and builds the insert's values clause with String.Join(",", Enumerable.Repeat("?", Values.Count)). The clause should hold one "?" per value in Values. It probably doesn't, because of how that String.Join call binds. If it resolves to an overload that treats the repeated sequence as a single object, the SQL gets that object's text instead of "?,?,...". The insert then fails or the parameter count is wrong. A later "select max(ID)" reads back PolicyID, and that step depends on the insert succeeding.

I'll build the placeholder string with a plain loop instead. It starts at "?" and appends ",?" for each index from 2 to Values.Count. This avoids the LINQ overload question entirely, and a ToArray fix would not rely on the same overload behaviour. Values always holds at least the AppID, so the count is at least 1 and the loop is safe. A test should save a new policy and check that the generated SQL has as many "?" as Columns plus AppID, and that the row is read back with a valid PolicyID.